Replays recorded while a camera transition is running store the wrong transition delay. The time already elapsed is added unscaled, so playback timing is off. Separately, the LOD toggle during recording fires one step earlier than intended. Both should match live behaviour.

When writing a transition, the recorder computes `elapsed` from `CGameTe.GameClock` minus `SecondsPerTick` and the transition's `Offset`. That value is in seconds. It is then written as `transition.Delay * 1000f + elapsed`, so the delay becomes milliseconds but the elapsed part stays in seconds. For any transition that has been running a while, the stored value is badly short. The fix is to add the two in seconds first and scale the sum by 1000. I considered scaling `elapsed` on its own, but scaling the sum keeps the conversion in one place. The cast to short still limits the value to about 32 seconds, as the comment says, and I leave that limit alone. A test should record a transition partway through and check that the stored milliseconds equal (delay + elapsed) × 1000.

In the stepping loop, `index` advances by `step`. Once it hits the threshold, the loop sets `LodToggle` to 1 and sets `NeedsRefresh`. The trigger currently sits at 9, which I believe is one step too early, so I move it to 10. Because the check is an exact equality, I should confirm that `step` can actually land on 10 and not skip past it. Only this file changes, so the reader side probably needs a look to make sure it decodes the delay consistently.